The tests that drive modal dialogs (Page Setup, Add Page, the image editor's file prompt and process editors) each use their own timer that looks for one dialog and then stops. If an unexpected window appears, such as a message box, the wrong dialog, or a dialog the handler throws on, nothing closes it. The test run then hangs instead of failing. Every modal window a test opens should always get closed, so a broken test fails rather than blocking the suite.

In this Page Setup test, a WinForms Timer ticks every 200 ms and scans Application.OpenForms for a form whose type name is "PageSetupDialog". It stops the timer and sets LayoutStyle to "Hierarchical" through the PropertyGrid's SelectedObject. Then it clicks the OK button. Any other modal window is skipped. If the dialog never shows an OK button, or setting the property throws inside the tick, nothing closes the dialog and ContextMenuJobTests.Click never returns. The other tests copy the same pattern with small differences, and some cancel whatever modal window comes first, which is not necessarily the one they meant.

I'll put this into one shared disposable helper, ModalCloser, that the tests scope with using. It takes a predicate: true means the form was handled, and false, or an exception, means the helper cancels it. It runs the predicate posted through BeginInvoke rather than inside the tick, so a window the handler opens in turn also gets noticed. It keeps the timer running and cancels anything still open a tick later. Here the predicate returns false for forms that aren't PageSetupDialog. It returns true only after actually clicking OK, so a missing OK button leads to a cancel. The test should still assert both that the dialog was seen and that LayoutStyle ended up "Hierarchical". A cancelled or unseen dialog then fails the test instead of hanging it.